Several identifiers in the data and web layers are misspelled. Examples are "Loale" for "Locale" in the product image locale helpers, "conneciont", "Avaliable", "IsNotLeft" where "IsNotLeaf" is meant, and "Hierachy"/"Heirachy" for "Hierarchy". The misspellings make the code harder to search and read. The "Left" versus "Leaf" mix-up is also misleading about what a constant represents. All of these names should be spelled correctly, with no change in behaviour, SQL text, cache keys or connection lookup.

In this product image repository, the private helper that inserts a row into ProductImageLocale is named CreateProductImageLoale. Its SQL constant is ProductImageLoaleInsertText, and the delete helper's constant is ProductImageLoaleDeleteText. The delete method itself, DeleteProductImageLocale, is already spelled correctly, so the inconsistency is obvious when the two sit side by side. The cause is only a typo that was carried through every use. The insert helper is called from two places, both loops over item.Locales: one uses productImageID and the other uses item.ProductImageID.

I am renaming the method and both constants and updating both call sites in the same pass. These are private members, so nothing outside this class should refer to them. The string values stay exactly as they are, and so do the ExecuteScalar and ExecuteNonQuery calls and their parameters. The same kind of sweep covers the other files. I rename the connection settings local, IsCanonStoreIDAvaliable, the "Hierachy"/"Heirachy" locals, and IsNotLeftSignature in the department and category caching classes. In those classes only the constant's name changes. Its value stays "IsNotLeaf", so the cache keys stay the same.

I am deliberately leaving string contents alone, such as "HasDepartmentInDescountGroup" and the selectCommnd variable. Changing a literal could alter cache keys or stored names, which goes beyond a rename. A test adds little here. The main check is that the build succeeds, which confirms no reference was missed. Saving a product image with several locales should still write one locale row per entry, and re-saving should still delete the old rows and recreate them.